In the DDPO validators, a missing supplier name or an invalid country code on a row is reported only as an ordinary error, or in V007 as a "to finish" item. These rows should be treated as critical, so they get the highest severity and the form cannot be handled as mostly complete.

In this V006 supplier-row validator, a null SupplierName adds the property error "Naziv povezane osebe mora biti vpisan" with ErrorType.Error. A country code that Registers.IsCountryCodeValid rejects for the form's VersionNumber and ApplicationType also adds an error with ErrorType.Error. A row with no name or no usable country is not something the user can just finish later. The fix is to raise both checks to ErrorType.Critical. I leave the messages, the property names and the conditions as they are. I could add a separate pass that promotes these errors, but that would scatter the severity decision away from the checks themselves. Editing the call sites keeps each rule readable where it is defined.

The same pair of checks exists in the related-person and supplier validators for V005 through V008. Each one is moved to Critical so every form version behaves the same way. In V007 the old severity was ToFinish. The TaxNo checks and the other checks keep their current severity; I make no change to them here. How Critical is actually treated downstream, for example whether it blocks saving or submission, still needs a look in that code. A test should cover two rows, one with a null SupplierName and one with an invalid CountryCode. It should pin down that each gets a Critical error with the same message, and that a valid row gets no error.